When several planar-reflection water surfaces are visible, they all show the same reflection. Their render textures are bound to one shared reflective material, so whichever surface binds or renders last wins. Each water surface should display its own reflection.

Right now the component creates its RenderTexture lazily on the first visible frame and calls SetTexture on `_reflective`, the shared reflective material. Every instance writes its texture into that same material slot under ReflectionTex. With two or more waters, they all end up sampling one texture, probably the one from whichever instance initialized most recently. A per-instance material copy would also fix it, but that breaks sharing and batching and leaks material instances. So I bind the texture through a MaterialPropertyBlock on `_renderer`. I read the existing block first, then set only ReflectionTex and write the block back, so any other per-renderer properties survive.

The binding still happens once, guarded by `_texture == null`. Elsewhere, `_renderer` has to be assigned before this runs, and `_reflective` may no longer be needed for binding, so other uses of it still need a look. Any cleanup that resets `_texture` should probably also clear the block entry. A test should place two waters and check that each renderer's property block holds a distinct texture.